Passing null to this tree element's setter for its optional value is meant to mean "no value". Today, when no value child exists yet, the setter still tries to insert the null as a new child, which fails or corrupts the tree. Setting a missing value to null should leave the tree unchanged, while setting a real value should keep working as before.

The setter walks from an anchor to the next filtered child. If there is no next child, it calls ModifyUtil.AddChildAfter(this, anchor, param). If the next child's type is not one of the long list of accepted value types, it calls ModifyUtil.AddChildBefore(firstElement, param), so the new value lands between the keyword and the colon. Both calls run without checking param. A null param in either spot is handed straight to ModifyUtil, whose result is cast to TreeElement, which probably fails or inserts nothing useful, when the caller only asked for "no value".

The fix is to guard each insertion with a null check and leave the rest of the logic alone. In the no-child case, anchor must also keep its current value when nothing is inserted. In the insert-before case, anchor should still move to firstElement so the following slots are found the same way. I am not rejecting null at the top of the method, because the branch that replaces an existing value (the accepted-type case) may rely on null to delete it. That needs a look. Tests should cover setting null when no value is present, in both the empty-tail and the non-value-next-child cases, and check that the tree and later siblings are unchanged. A non-null value should still insert at the same positions as before.